The withdrawal (提现) panel script is hard to read and easy to misread. Locals shadow class fields: a string `tixian_num` hides the float field of the same name, and `msg` and `dcType` are copied into `this.msg` and `this.dcType`. Several flags are simply called `flag`, names like `blance`, `tips` and `descs` do not say what they hold, and some values are read from user data and never used. The code should say what it means, with no change at all in behaviour, so later edits to the cash-out flow are less risky.

The first cash-out click handler reads `excuse_video_tixian_num` into a local string called `tixian_num`. The class also has a float field named `tixian_num`, which the tier-loading handler sets from `float.Parse(tiXian)`. Inside the click handler the local hides the field, so a reader cannot tell at a glance which one `int.Parse(tixian_num)` uses. I will rename the local to `videoTiXianNum`. That keeps the user-data key visible in the name and frees `tixian_num` to mean only the field.

Both amount-selection loops over `_items1` and `_items2` set a `bool flag` when any toggle's `value` is true. Then they show "请选择提现金额！" and return if none is set. I will call it `anySelected`, so the check reads as what it tests. The two loops stay separate because they walk different lists in different handlers. Merging them would be a structural change, not a rename.

The server-response handlers have the same shadowing pattern in three error branches. Each declares `string msg` from the `errmsg` JSON value and then writes `this.msg = msg`. Assigning the field directly gives the field the same value. In two of them, the following `Debug.Log(msg)` now reads the field, which holds exactly what the local held. The success branch already writes the `msg` field, so after this change every branch writes it the same way. In the tier-loading handler I treat `dcType` the same way. I will also rename the hard-coded tier arrays: `tips` becomes `keys`, because it holds the dictionary keys id, price, count and limit, and `descs` becomes `prices`, because it holds 0.3 through 50. The loop still writes the price only at index 1 and "0" everywhere else. I will also fix `blance` to `balance` before it goes to `SetCashShiWan`.

Two handlers read `qq_group` back out of user data into `qq_group1` or `qqGroup` and never use it. I will drop those reads and keep only the `show_qq` and `pop_qq` reads, renamed to `showQQ` and `popQQ`, that feed `int.Parse`. The `SetUserData("qq_group", ...)` writes stay, so the stored value is unchanged. One thing to confirm: `GlobalOperate.GetUserData` probably has no side effect such as logging or lazy setup. If it does, dropping the unused calls would be noticeable. That still needs a look. `transform.parent.transform.Find` becomes `transform.parent.Find`, because `.transform` on a Transform returns itself.

Sibling scripts get the same kind of tidying in the same pass: `transform.transform`, an unused `groupNum`, the misspelled `QiangWangOnClick`, redundant `.ToString()` on strings, and vague names such as `bol`, `building` and `uuidghor`. Any other reference to a renamed private method, such as a prefab or editor hookup, needs a check. The event here is wired in code through `UIEventListener`, so it should be fine. None of these renames touches a public or serialized member that an inspector or an Android callback binds to by name. That matters because Unity and `UnitySendMessage` bind by string.

This is behaviour-preserving, so tests should pin down current behaviour rather than anything new. Worth covering: with no amount toggled, both withdrawal buttons show the toast and return. With an empty `excuse_video_tixian_num`, `count` is 0. An error response sets the `msg` field to `errmsg`, sets `txState` to 2 and opens `TiXianApplyPanel` where it did before. A success response passes `balance` through unchanged. The hard-coded trial tier list still has six entries with the price at the `price` key. The "前往赚钱" button still opens `XianShiPanel` only when it is inactive.